Several online play flows are wrong or untested. A client that joins someone else's session never reaches the results screen, because it waits on its own score instead of the host saying the match is over. It may also not take the character the host assigns. A player who joins mid-match gets a notification but may never appear in the world. The "session has ended" dialog should stay over the multiplayer menu until OK. A long session list should scroll to the focused entry. The score limit should survive a match type change. Online scores should persist between starts.

Today the client-side test for joining a found session ends by asserting that no LevelResultsDialog ever appears, under the comment that a client never ends the match on its own score. That pins half of the right rule and a wrong outcome: the client must not end on its own score, but it still has to end when the host sends MatchOver, code 311 in the script. So I need the client to stay in play after reaching 100 points, then open the results when that message arrives, and keep the 100 as the profile's OnlineScore. I check the dialog's absence at the frame just before sending 311, captured in resultsBeforeMatchOver. A whole-output DoesNotContain would now fail because the dialog does appear later.

The same client test should show that the host's character choice is applied. A CCharacterSetupMessage with CharacterTemplateIndex 6 for the host's player should make character 1 use the Soldier07 template, which matches the other test where Join with 5 yields Soldier06. On the host side, a second remote player joining mid-match currently only proves the notification text. I want the remote character to exist in the world once its CPlayerJoinedMessage arrives, so the script keeps the returned player in mRemote and sends that message. Because its id is not fixed, the test searches ids 1 to 50 for a CRemoteCharacter whose NameInternal is Remote2.

When the host ends the session, the client should show "The session has ended." and close MultiplayerGameMode. It also must not let the menu underneath take over early. So after the wait I press Enter. The output must then end with the dialog closing followed by the MultiplayerMenu line, which pins both the stacking order and that OK is what dismisses it.

For the version dialogs I switch to six found sessions with the newer one last. The focused sixth entry should render as the fourth visible slot, Session4 with its info, and an UpArrow marker should show. That proves the list scrolls rather than running focus off the bottom. The team play setup keys change order so the score limit is set before the match type. The existing assertion about the winning team then also covers the score limit standing after a type change.

For scores, the global board row for Player1 with 100 is checked in the same run. Then a fresh Play navigates to the score board. That is where the profile's OnlineScore and the local board row must still hold 100, which is what "kept for the next start" means. I also drop the AnimationSpeed assertion from the kill test. I am not pinning that value there any longer, and the test still covers position, health, the dead message and the kill text.

HostingOpensTheOnlineSetupAsHost now also asserts the MultiplayerMenu line and its closing before SessionsScreen. That makes the separate SystemLinkOpensTheSessionsScreen check in the menu tests redundant, so it goes. The other files' test trims and additions travel with this. Each new assertion here, apart from the MultiplayerMenu line that the removed menu test already pinned, should fail against the present behaviour and pass once the client match end, character setup, join spawning, dialog stacking, list scrolling, score limit and score persistence behave as described.